The bird tests write into and read back from farm 1, a farm they assume is already seeded in the database. That ties every assertion to shared data. A bird named by another test, or left over from an earlier run, can make the name-availability checks or the farm listings disagree. The tests also fail outright on a database where farm 1 does not exist. Each bird test should work against a farm that belongs only to it, so that the tests stay independent of seed data and of each other. Several other test classes have the same problem and should be fixed the same way.

Right now the bird test class passes a literal 1 as the farm everywhere: to addBird, getBirdsByFarm, reportBirdOverview and checkBirdNameAvail. The raw SQL that creates group locations and eggs hard-codes farm_id = 1 as well. Every run piles more birds, pens and eggs onto that one farm. The tests mostly find their own rows by id or by a Db.Unique name, so they often hold up. Still, checkBirdNameAvail and the overview report are farm-wide, and their results depend on whatever else is sitting in farm 1. The suite also silently depends on seed data: a farm with id 1, owned by owner 1.

The fix is to give each test its own fresh farm. xUnit builds a new instance of the class for every fact, so a readonly field initialised from a shared helper that creates a farm gives me one farm per test at no extra cost. I'll call that helper Db.NewFarm. Every literal 1 that means "the farm" then becomes that field. NewLocation stops being static, because it needs the field. Not every 1 is a farm, though. The argument to editBirdInfo and the 2 passed to addBird are sex values ("Male", "Female" in the overview), and the last argument to addBird stays as it is. Those must not be touched. Swapping them by mistake would break the assertions on row[3].

The "insert, then SELECT LAST_INSERT_ID()" pattern shows up in several places. It is in the bird tests, and the egg-device tests have their own private Insert helper. Rather than keep copying it, I'll lift it into the shared Db class as Db.Insert and use it from all of them. The egg test currently chains two inserts and recovers the egg id through egg_status_changes.change_id. That is convoluted. It's clearer to insert the egg and take its id, then insert the status change with that id as a parameter. One behaviour to keep: the status change date of 2026-02-20 must still show up as row[5] in the overview.

Farms need an owner. The owner tests and the permission tests build users that must belong to the farm's real owner. So those tests should read owner_id from the farms table instead of assuming owner 1. The permission test's user insert can take owner_id and farm_id with a SELECT from farms. The owner tests need a small OwnerOf helper. The access-level insert in the user-edit test should also point at the new farm. I still need to look at any other test files that use farm 1 or owner 1 and move them over the same way. Checks that are global, like permRankRoot, can stay as they are.

There are edge cases to watch. checkEggID in the bird tests takes only an egg id and no farm, so it doesn't change here. The egg-plus-a-million check for a missing id still works. The test that edits group membership still looks up bird names and locations by id, which fits with per-test farms. NewFarm itself has to produce a unique farm name, and it needs some owner to exist. Probably it can use the seeded owner for now, but I should check what the helper ends up depending on.

The tests should pin down that a bird added to a farm shows up in that farm's listing and overview, and that its name is then taken within that farm. A removed bird should disappear from both lists and free its name again. None of this should depend on what any other test has put into the database.